When a record is read from the replicated Couchbase database, the value shown for heat capacity units is wrong: it is taken from the tube-side pressure units field when it should come from the hot-side max pressure units. Users see units from the wrong side, so this needs correcting.

The current code reads a run of hot-side fields from the document dictionary: hotMaxPressureTemp, hotMaxPressureTempUnits, hotMaxWorkTempPressureUnits and so on. The variable names do not match the keys, which is unclear, but the pattern is consistent enough to see the one that breaks it. heatCapUnits reads "tubeMaxPressureUnits", a tube-side key dropped into the middle of the hot-side block, so the hot max pressure units are never picked up. The fix is to read "hotMaxPressureUnits" there instead.

I am leaving the variable names alone. Renaming them is probably worth doing, but it would spread the change to wherever they are shown, and this fix should stay narrow. I should check whether tubeMaxPressureUnits is read anywhere else, in case a tube-side display needs it. If a document lacks hotMaxPressureUnits, GetString probably returns null, so the code using heatCapUnits needs a look to confirm it handles null. A test should load a document where hotMaxPressureUnits and tubeMaxPressureUnits hold different values and assert that heatCapUnits gets the hot value.